In ObjectDumper.Dump and the script Console, Debug and Trace writers that call it, the dumped string lives in a local named `text`. That name says nothing about what the value is. Rename these locals so readers can tell it is an object dump, with output and behaviour left exactly as they are.

ObjectDumper.Dump has three branches. One joins enumerable items with commas. One writes dictionary entries as key:value pairs. The last falls back to obj.ToString(), which throws on null. Each branch puts its result in a local called `text` and returns it. The Write methods on the script Console, Debug and Trace objects store Dump's result in another `text` and pass it to AddMonitoringItem under "Object dump" or a caller's category, and the Console writer also prints it. In ScriptNamedParameter the StringWriter is named `text` too, though it is a writer and not a string. I'll name the dumper locals and the callers' locals `dump`, and the StringWriter `bodyWriter`, since it builds parameterBody.

This is purely a rename, with nothing inlined or refactored. The null behaviour, the trailing-comma trimming and the ordering comments all stay the same. No new test is needed. Existing tests that check Dump's "a:1,b:2" format and the monitoring-item content should still pass unchanged.